NinjaScript's Update and movement code carries needless clutter. A local FPSWalker is declared on one line and assigned on the next, and speed is copied into a temporary that is used once. Clean this up so the code reads more simply. Gameplay behaviour must stay exactly the same.

In Update, the FPSWalker local is declared bare and then assigned from playerObject.GetComponent on the following line. I can fold that into a single initialized declaration. Further down, in the branch that turns the ninja toward the player, tempSpeed is set to speed and read only when setting rigidbody.velocity. Nothing between the copy and the use changes speed: the player position is read, its y is set to transform.position.y, and LookAt is called. So reading speed directly gives the same value, and the temporary adds nothing. I don't expect Update to be overridden in a way that depends on these locals, since they are method-scoped.

This is purely a refactor. The cast, the null-sensitive call to IsTimeStopped, the MainCycle dispatch and the velocity formula all stay as they are. I'm not touching the repeated GetComponent lookup or caching it, because that would be a separate behavioural choice. No other files need changes. Any check only needs to confirm the ninja still moves at speed along transform.forward and halts when time is stopped.